The controlled attachment download currently lets any logged-in user fetch an attachment without a download ticket. Downloads should be granted only with a valid ticket, like the one carried by the links from the attachment list. That keeps access tied to whoever was issued the link.

Today ProcessRequest builds the current user through new OptBaseImpl().user. It allows the download if SecureAttachmentTicketUtil.TryValidate accepts the ticket in the query string for requestPath, or if the user is non-null and not BaseImpl.AnonymousUserId. Because of that second branch, having a session is enough, whatever attachment is asked for. I could add a per-attachment permission check for the session user instead. But the ticket already carries the decision made when the attachment list hands out the link, probably in GetAttcFiles. Relying on the ticket alone keeps one path rather than two that could drift apart. So I drop the session branch and the user lookup, and I update the summary comment to match.

The handler still implements IRequiresSessionState. I leave it as is, though it may no longer be needed. I also need to check whether any pages link to attachments directly without going through the list, because those links will start returning 403. The test should pin down two things. A request that carries only a login token gets "没有下载该附件的权限". The ticketed link taken from GetAttcFiles still downloads.